In the Level avatar code, some local names are terse or unclear. The lambda parameter `cData` in the collection lookup and the vector `lt` passed as the sprite anchor hide what they mean. `lt` even suggests "left-top" while the value is the square's center. Rename them so the code reads correctly, with no change in behaviour.

In Level, the avatar lookup searches `_collectionData` with a lambda whose parameter is `cData`, matching `spriteCollectionName` against the url. Later, when the sprite is built, a `Vector2 lt` is set to half the resolution on both axes and passed to `tk2dRuntime.SpriteCollectionGenerator.CreateFromTexture` with the texture, collection size and region. The comment above it already says it anchors at the square's center, so `lt` is misleading: it reads like a left-top corner. I'll rename `lt` to `anchor`, since that is the role it plays in the call. I'll rename `cData` to `collection`, since each element is a collection keyed by url.

This is a rename only. The values, the null checks on `_avatarData`, and the order of the arguments to `CreateFromTexture` stay exactly as they are. Both names are local to their method, so no other code depends on them. The related renames in MapViewController and MapObjectPull are the same kind of cleanup. No new test is needed. Existing behaviour around reusing a cached collection versus creating one from the texture should keep passing as it does now.